On the kinetic sizing properties page, undo and redo do not work properly for the association and dissociation volume fields. This holds for both the primary and the secondary interaction. After editing one of these volumes and pressing undo, the field probably does not return to its earlier value, or the undo entry does nothing. Edits to these fields should be fully undoable and redoable, the same as other assay properties on this page, so users can correct mistakes without retyping values.

When a masked text input on the kinetic sizing page is committed, the handler checks which field raised the event. If an old value was captured for that field, it records an undo entry. Primary association and dissociation volumes go through InsertInUnDoRedoForChangeValue against SelectedKineticSizingAssay. Secondary ones go through InsertInUnDoRedoForChangeValueInSecondary against that assay's SecondaryKineticAssay. Each call passes a property name string, the new text, the type tag "string", and the stored old value. The property names passed today are "AssVolume" and "DisVolume".

The undo machinery probably resolves that string against the target object, most likely by reflection, to read and write the value. "AssVolume" and "DisVolume" look like names copied from the plain kinetic properties page, which passes exactly those strings for its own assay type. The kinetic sizing assay most likely names these properties AssociationVolume and DissociationVolume. I still need to confirm that in the sizing assay class and in its secondary assay type. If the names do not match, the recorded entry points at a property that does not exist on the object. Undo then either silently does nothing or fails.

So the fix is to pass the property names the sizing assay actually exposes, "AssociationVolume" and "DissociationVolume", in all four calls. I am not adding a fallback or name mapping inside the undo service. That would hide mismatches everywhere else and spread knowledge of two assay types into a generic helper. The call site is where the target type is known, so the name belongs there. I am also not renaming the model properties to match the kinetic page. That would ripple into bindings and serialisation for no gain.

The surrounding structure stays as it is. The name test still reads e.Source and the dictionary lookup still uses sender, as the existing comment describes. Secondary volumes still go to the secondary interaction's entry. One thing to check is that SecondaryKineticAssay on the sizing assay uses the same property names as the primary. If it is a different type with the old short names, the secondary calls would need those instead. The type tag stays "string", which matches how the volume values are held. That tag should be checked against the property's real type while I am there.

Related work travels with this. On the plain kinetic page, the secondary volume entries currently go through the non-secondary InsertInUnDoRedoForChangeValue even though they target SecondaryKineticAssay. They should use the secondary variant like the sizing page does, while keeping that page's own "AssVolume"/"DisVolume" names. The kinetic sizing command should call the sizing-specific concentration helper rather than the kinetic one. The sizing assay's default for _manualVolumeWithoutDeadVolume also changes.

A test should edit each of the four volume fields, commit, undo, and assert the field and the model property return to the old value. It should then redo and assert the new value comes back. For the secondary fields, it should also assert that the primary assay's volumes are untouched. That pins down both the property names and the primary/secondary routing.